The licence administration code in InstallationManager no longer builds against the current SessionManager licensing library. That library has renamed its call-result kinds for success and for generic failure, and it publishes its own constants type. As a result, the ticket lookups, the group lookups and their error dialogs refer to names that no longer exist. This code needs to build and behave exactly as before. A successful lookup should still count as success, and a failure or missing identifier should still count as an unknown error. Users should see the same dialogs as today.

Today this class tests every JSON call against CallResultType.Success and reports failure as CallResultType.Other. GetTicket returns the Other kind when the identifier is null or an exception is thrown, and its out ticket stays null. GetTickets returns the same kind and leaves its out list empty rather than null. The completion handlers for the single-ticket and group lookups show an error message only when the result type is not Success and interactWithUser is set. The group worker seeds its result with a Success CallResult and an empty list, so a group lookup that succeeds but has no Result shows "no tickets" and not an error.

The cause is outside this file. The shared licensing library now names the success kind Ok and the catch-all failure kind UnknownError, so every comparison and constructor here refers to a member that no longer exists. I want to move this file onto the new names rather than keep the old ones alive somehow. An alias or an extension on the enum would leave two words for the same outcome across the code base. The comments already talk about these kinds by name, so I also have to update the doc comments on GetTicket and GetTickets. Otherwise they will describe a value the methods can no longer return.

The library also exposes a Constants type in torneTec.SessionManager.Licensing. This file imports namespaces where a bare Constants could probably resolve to more than one type. A using alias that points Constants at the licensing one removes that ambiguity, and no call sites need changing. I would rather pin it once at the top of each affected file than fully qualify each use. Other files in the assembly get the same alias.

Behaviour has to stay exactly the same, and the details matter here. The group worker's default result must become the Ok kind and not a failure. If it were a failure, a successful lookup with an empty Result would turn into an error dialog. The null and exception paths must return UnknownError, and the ticket must stay null. The check on whether a ticket applies to the expected firm code is not something I touch; I only rename the result kind it receives. Each comparison flips in a fixed way: != Success becomes != Ok, and == Success becomes == Ok. I have to check every one so that none of them inverts by accident.

Other files change with this one. The server connection check and the activation completion use the same renames. The view model's ticket-for-context handling does too. Their calls to UserInteraction.ShowMessageToUser passed the first argument by names that no longer match the library. Those now use isError. The call to AppliesToUpdate drops its excludeFirmItems argument to match the new signature. I should still look over the remaining files in the assembly for any leftover Success or Other references.

A test should first confirm that the project builds. Then it should check that GetTicket with a null identifier returns UnknownError with a null ticket. GetTickets with a null list should return UnknownError with an empty, non-null list. A group lookup whose response has no Result should end with an Ok result and an empty ticket list. The completion handlers should show the error dialog only when the result is not Ok and interactWithUser is true.